Gameplay tuning values for the player character and the track objects are scattered as bare literals: power-up durations, invincibility windows, jump and duck timing, jump height, rythm and concentration rates, crash penalties, the score bonuses and the heights of power-ups, bonuses and hazards. Balancing the game means hunting through several entity classes and keeping repeated numbers in sync by hand, which is error-prone. Gather these values into the project's shared game settings so they can be tuned in one place, with gameplay behaving exactly as it does today.

Today the player character hard-codes its tuning. Power-up windows appear as 15000 for the extra multiplier and perfect rythm and 20000 for concentration recovery. Invincibility lasts 6000, or 2000 after a crash. Jumping and ducking each last 600 ms, the jump arc caps at 0.85, and the starting speed is 5. A crash costs 0.33 rythm and 0.25 concentration. Each A press adds 0.02 rythm, and concentration recovers 0.0125 per second. Rythm loss runs from 0.1 at zero concentration down to 0.04 at full. Rythm weights distance by up to 1.5x, and the extra multiplier adds 5. The power-up, bonus and hazard classes carry their own heights and the 250,000 score bonus.

The real problem is duplication. The 15000 for the extra multiplier appears in its field initializer, in IsExtraMultiplier, in ExtraMultiplierTimeLeft and again in EndPowerUps. The reset values are meant to be minus the window length so the Is... checks start false. Nothing ties those negative starts to the windows except care. If someone tunes one occurrence and not the others, a power-up could look active at time zero or expire at the wrong moment. GameGlobals already exists and the constructor already reads GameGlobals.PlayerSize from it, so it is the natural home. Adding a separate config object or per-entity settings would be more plumbing than a set of constants needs.

I am deriving the initial and reset values from the durations by negation, for example -GameGlobals.ExtraMultiplierDuration, rather than storing separate "start" constants. That keeps the invariant that a window is inactive at time zero true by construction. invincibleStart is a slightly special case. It has to clear the longest invincibility window, so I negate the 6000 ms duration and not the 2000 ms crash one. lastCrash stays at its literal -6000 for now, since nothing here reads it against a named window. The negations assign into long fields, so the new constants need integral types that widen to long.

Jump and duck both use 600 today, but they are separate concepts, so they get separate constants even though the values match. When computing jump progress I cast the duration to float, so the division stays floating point whatever integral type the constant has. The 1.2 overshoot factor in the arc, the 50-unit and 0.1 steps in the multiplier formula, and the vibration parameters stay literal. They are shape details rather than knobs I expect to tune. The hazard height fallback of 0 becomes a named low-hazard height, so the switch reads symmetrically. Several comments still quote the numbers and will need a look whenever the values change.

The companion classes change the same way. The power-up spawn height of 2 and the ExtraScore bonus become shared values, as do the bonus heights of 2.0 and 0.5 and the hazard heights of 1.25 for HighWood, 1 for Wall and 0 otherwise. Every constant must hold exactly the literal it replaces.

A test should pin down that behaviour is unchanged. With the timer at zero, IsInvincible, IsPerfectRythm, IsRecoveringConcentration and IsExtraMultiplier are all false. After a crash, invincibility lasts 2000 ms, and a regular invulnerability lasts 6000. Jump height at progress 0.5 is 0.85. Rythm loss speed is 0.1 at zero concentration and 0.04 at full. A crash from full rythm leaves 0.67. The getters return 0.5 for a low bonus, 2 for a high bonus, and 1.25, 1 and 0 for the three hazard cases.